Building a request frame goes wrong when the expected response is longer than 31 bytes. The response length in bits no longer fits in one byte and wraps around, so the device is told the wrong length. Longer responses need the correct two-byte length.

Right now `crc_frame_len` is computed as `(byte)(numberofbytesinresponse * 8)`. At 32 response bytes the value is 256, and the cast wraps it to 0. Because the variable is a byte, `(crc_frame_len & 0xFF00) >> 8` is always 0. The comment even says so. The frame still carries two length bytes, but the high one can never be set, so any bit count of 256 or more is sent truncated.

The smallest correct fix is to hold the value in an `int` and leave the masking and shifting as they are. That split already produces the most significant byte first, then the least significant byte. The names `lobyte` and `hibyte` are swapped relative to what they hold, which is confusing. Renaming them is optional, but the wire order must not change. Values of 0x10000 bits or more still cannot fit in two bytes. Whether callers can ask for responses that large, and what the device's limit is, still needs a look.

Tests should pin down two cases. With 17 bytes the frame should contain 0x00 then 0x88. With 32 bytes it should contain 0x01 then 0x00.